Importing degree records with the "overwrite existing" option loses data. When an incoming row fails the conferring-unit or year check, the record already in the database is deleted anyway and nothing replaces it. The row is rejected, but the old data is gone. Separately, the conferring unit code stored on imported master's records is the raw text from the source file rather than the code the school lookup actually matched. The overwrite option should only remove an existing record when the replacement will really be inserted, and the stored unit code should be the matched code.

The import loop handles eight record categories: doctor, master, joint doctor, joint master, special doctor, special master, teacher master and scholar. Each has the same shape. When DoExistType is 1, meaning overwrite, the code first calls Ckout.DeleteInfo (or DeleteInfoScholar for category 7) for the person's name and identity ID. Only after that does it test ISUnit && ISYear before calling the matching manager.Add... method with the overwrite flag. So a row whose unit or year does not belong to this import still triggers the delete. The add is skipped, and the person's existing record disappears with nothing in its place.

The fix is to make the delete depend on the same condition as the insert. I am moving each DeleteInfo call inside the ISUnit && ISYear block, just before the Add call. Another option is to return early or skip the whole DoExistType == 1 branch when the checks fail. But the surrounding branches probably do their own bookkeeping for rejected rows, and I don't want to change that flow. Moving one statement per category is the smallest change that keeps every other path the same.

All eight categories need the identical move, so I'll go through each one. The scholar case passes xue.specialtyCode as an extra argument to DeleteInfoScholar, and that argument stays as it is. The category indices 0 through 7 passed to the delete calls also stay unchanged. The non-overwrite branches don't call DeleteInfo in these spots, so I leave them alone.

The second problem is in the master conferring-unit assignment near the top of the file. It sits inside the CheckSuited(i, mo.IdentityID, CodeSort.School, value) test, where value is the trimmed cell from the source column. The code stores that raw trimmed cell in mo.ConferUnitCode, yet takes mo.ConferUnit from CodeName. CodeName is probably set by CheckSuited during the lookup, alongside m_code. In that case the name and the code on the record can come from different sources: the name from the lookup and the code from whatever the file contained. The comparison against ConferunitCode right after the assignment would then judge the raw text rather than the resolved code. Assigning m_code keeps the code and name consistent with each other and with that comparison. I still need to confirm that CheckSuited always sets m_code when it returns true for CodeSort.School, so the value is never stale from an earlier row.

For edge cases, a row that passes both checks behaves as before: it deletes and then inserts. A row with DoExistType 1 that fails either check now leaves the existing record untouched. If the source cell differs from the canonical code, for example in padding or format, the stored code becomes the canonical one. That could change what the comparison with ConferunitCode decides for such rows, and that is the intent.

A test should import, in overwrite mode, a row for a person who already has a record but whose unit or year is out of scope. It should then assert that the original record still exists. A passing row for the same person should still replace it. For masters, a test should feed a source value that CheckSuited resolves to a code and assert that ConferUnitCode equals the resolved code, not the raw cell text.